The ExecuteCompleted handlers in this metadata helper have names that say nothing about the request they handle. Four of them are told apart only by casing and underscores: serviceClient_ExecuteCompleted, ServiceClient_ExecuteCompleted, Service_ExecuteCompleted and _serviceclient_ExecuteCompleted. Each handler subscribes and unsubscribes itself on a shared client, so this makes it easy to attach or detach the wrong one and hard to trace a reply back to its request. Each handler's name should show which operation it serves. Runtime behaviour must stay exactly the same, and the companion entity-metadata helper should follow the same convention.

Each public method here builds an OrganizationRequest, attaches a static handler to the client's ExecuteCompleted event, and calls ExecuteAsync with an AsyncStateResult that carries the callback, the placeholder data and the service. The handler uses AsyncStateResult.ReplyTo with a request name to filter out replies meant for other subscribers. It then detaches itself and calls CallCompleted. All subscribers see every reply on the shared client, so the detach has to name exactly the method that was attached.

That is where the names cause trouble. The retrieve-multiple path uses ServiceClient_ExecuteCompleted. The add-component path uses serviceClient_ExecuteCompleted. The sitemap path uses Service_ExecuteCompleted, and the export path uses _serviceclient_ExecuteCompleted. Three of the names only echo whichever variable held the client. Two of them differ by a single capital letter. Pairing the wrong one in a += or -= would still compile and would quietly leave a stale subscriber or drop a live one. I want each name to state its operation: RetrieveMultiple_ExecuteCompleted, GetSiteMap_ExecuteCompleted, ExportSolution_ExecuteCompleted and AddExisitingComponentToSolution_ExecuteCompleted. I keep the existing "Exisiting" spelling so the name lines up with the _AddExisitingComponentToSolutionCount counter and the method it serves. Fixing that spelling is a separate change.

I considered two other routes. One is switching to lambdas, but a lambda can't be detached by reference in the self-removing way these handlers rely on. I would have to hold the delegate in a field or closure, which changes the lifecycle. The other is folding everything into one dispatcher keyed on the request name. That changes how replies are routed and goes well beyond a naming problem. A straight rename keeps the subscription pattern, including the add-component path that removes and then re-adds so that only one copy stays subscribed across several replies and the last reply removes it.

The rename has to reach every reference. That means the method declaration, the += in the caller, and the -= inside the handler itself. For the add-component handler it also means the -= before the += at the subscription site. If I miss a reference to a removed name, the build fails, which is a useful check. A leftover reference to a name that still exists would be the real risk, so I rename all four together and make sure none of the old names survive. The entity-metadata helper has the same ambiguity, with a Service_ExecuteCompleted and an _serviceclient_ExecuteCompleted of its own. I rename those to GetEntity_ExecuteCompleted and GetAllEntities_ExecuteCompleted so the convention holds in both places. Anything else that refers to these handlers by name still needs a look, though they are private or file-local statics, so that is probably nothing.

Nothing about filtering or data handling changes. The sitemap handler still keeps only the first record, or leaves the empty Entity when none comes back. The export handler still keeps the placeholder when the result isn't a byte array. The retrieve-multiple handler still appends into the caller's collection. The add-component callback still fires only when the counter reaches zero.

A test should pin down that behaviour, not the names. Two consecutive sitemap or export calls on one client should each invoke their callback once, which shows the detach still matches the attach. An add-component run with several components should call back once, after the last reply. A retrieve-multiple reply arriving while another operation's handler is attached should be ignored by that other handler.